The conversion helpers in the Utility class can only be called as static methods, for example Utility.ToInt(value). Callers want to write value.ToInt(), value.ToShort() and someDate.ToEraAsString() directly, so that conversion code in forms and import routines reads more naturally.

Today Utility is a non-static class holding static helpers. ToInt and ToShort take an object and return a nullable value, null when the input is null. ToEraAsString takes a DateTime. To call them as extension methods, C# needs them declared inside a static, non-generic, top-level class, with the first parameter marked with this. So I make Utility static and add this to those three first parameters. The other methods keep plain static signatures.

Existing calls of the form Utility.ToInt(x) still compile, so no caller has to change. Making the class static does break any code that creates or inherits from Utility, and I still need to check for that. Extending object means ToInt and ToShort appear on every type wherever the namespace is in scope. That is broad, but I accept it for convenience. A null receiver still reaches the method, so the existing null check still applies. Tests should confirm that ((object)null).ToInt() returns null and that extension and static calls give the same results.